The loop that writes each data row into the XML record array uses the vague local names value1 and value2, which sit next to an unrelated value variable. This makes the row-and-cell serialization hard to follow. The names should say what each node represents, and the XML output must stay exactly the same.

Inside the row loop, the code creates a "Value" element for each row that does not take the earlier continue branch and holds it in value1. It then builds one "F" + col element per field, holds each in value2, fills its InnerText from data[row, col] (or an empty string when that is null), and appends it to value1. At the end it appends value1 to values. An earlier branch in the same loop already uses a variable called value before it continues. So value, value1 and value2 all look like siblings even though they mean a row, and a cell inside that row. This is purely a naming problem.

I'll rename value1 to rowNode and value2 to cellNode. I'll leave value alone, because that branch isn't the confusing part. Element names, the null fallback and the append order all stay the same, so the generated XML is unchanged. Both renamed variables are local to this loop, so nothing else needs to change. If there is a test, it only needs to confirm that the serialized output is byte-identical to what it was before.